The personal-reports code builds its strings (monthly property names, the funding-source list, the SQL filter fragment, the sick-leave period texts) with string.Format calls that cast every argument to object by hand. The casts add nothing and make these lines hard to read and review. Please tidy these calls so they read as plain formatting. The output must stay exactly the same, down to the character: property names that are matched by reflection, query text and period labels. Apply the same clean-up to the similar calls in the D205 income-type control code.

Every string.Format call in this class wraps each argument in an explicit object cast. Examples are (object)(indexLuna + 1) when building numeProprietate, (object)sursa inside the loop that fills listaSurse, the column name and source list appended to interogare, and the two date strings that go into notaAntet.Perioada and notaAntet.PerioadaReferinta. In the two places that produce the certificate header, the casts repeat almost word for word. None of them changes which value is passed or how it is formatted. They are just noise around lines that are already dense with Dictionar.GetText lookups.

The casts are redundant because the overloads being called take object parameters. An int argument such as indexLuna + 1 or sursa is boxed implicitly, exactly as the explicit cast does. A string argument such as inceput, listaSurse, ColumnName or the result of data.ToString is simply converted as a reference. So I expect the same overload to be picked and the same boxed value to reach the formatter. Formatting still goes through the current culture as before, because no provider argument is involved in either form. I'll check the target framework anyway, to make sure no newer generic or span-based overload would win overload resolution for these argument counts. With one to three plain arguments and a string format, I expect the object overloads to stay the choice.

I'm dropping the casts rather than rewriting these calls as interpolated strings, even though the code invites that. The format strings come from Dictionar.GetText at run time, so interpolation isn't possible without hard-coding text that is currently looked up. Keeping string.Format with the looked-up format and bare arguments is the smallest change that removes the clutter without touching where the text comes from.

The edge cases that matter are the ones where the exact output is consumed downstream. numeProprietate is matched by name through reflection against the properties of OrePlataCuOraRowRaport. As the comment says, a mismatch silently stops those properties being filled. The month number must therefore format exactly as before, with no padding or culture change, and boxing an int either way gives that. listaSurse relies on a trailing separator that the Substring call removes. That logic is untouched, and each appended piece is unchanged. The filter fragment appended to interogare is SQL text sent to ExecuteQuery, so any drift there would break the query rather than just a label. The period strings depend on data.ToString with the looked-up date format, and that call is untouched too.

The same pattern exists in the D205 income-type control, in the method that composes a description from tipVenitControl.Text and in the places that build the control search pattern and the enum member name from a number. I'll apply the clean-up there so the two areas don't drift apart in style. There, the enum name built for Enum.Parse and the name passed to Controls.Find have the same exactness requirement as the reflection match here. I'll leave any cast in those calls that I'm unsure about as it is, rather than force uniformity.

A test should pin the strings, not the syntax. It should check that the property name built for the first month, with indexLuna at zero, still resolves to an existing property on OrePlataCuOraRowRaport. It should check that a list of several funding sources produces the same listaSurse and the same filter fragment as before. It should check that the period and reference-period strings for a known certificate are identical. On the D205 side, a numeric control name should still round-trip to the same tip_venitSType member, and back again to a single control found in groupBox8.